When a match starts on the server or in single player, a ServerCallbacks that already exists gets reused as it is and never receives the game config. Only a freshly added one gets it. Whichever ServerCallbacks ends up in use should always carry the current game config, so the authoritative match logic runs with the right settings.

In the coroutine that handles the server and single-player path, Matchmaking looks for a ServerCallbacks in three steps. It keeps its own reference if it has one. Otherwise it calls FindObjectOfType. Only if both come up empty does it add a component, and Init(gameConfig) is called only in that last branch. An instance that was placed in the scene, or probably one that Bolt created on its own, is therefore used without ever getting the config. The game config can also be replaced at lobby start, for example from title data, so even a reused instance could hold settings that are out of date. The simplest fix is to move the Init call below both null checks so it runs no matter where the instance came from.

I need to check that Init can safely be called more than once on the same object, because a kept reference will now be initialised again each time a match starts. It should overwrite the config rather than add subscriptions twice. A test should host a match while a ServerCallbacks already exists and then assert that the values from gameConfig, such as matchTime, are the ones in use.